Two problems come up when working with Obderen PMBus chips. First, writing changed values to all chips clears the "unsaved changes" state even when some chips did not answer the ping and were skipped, so their pending edits look saved when they are not. Second, commands marked as available from a given Obderen 2978 or 3880 revision only show up when that exact revision is selected, and not for later revisions. The dirty state should stay set until every chip is actually written, and a command should be offered for its stated revision and every revision after it.

In the write loop inside the SystemAutoConnect block, I walk mPmbusProject.PhysicalChips.Chips, and chips that fail the ping are skipped. mResetDirty() is called at the end of every iteration no matter what happened to that chip. The existing comment even says the reset happens when the chip was skipped, so a single unresponsive chip loses its pending changes from the user's point of view. I plan to track one boolean across the loop and set it to false whenever chip.SystemResponded is false. After the loop, I call mResetDirty() once, and only if every chip responded. Calling it once also avoids resetting the flag repeatedly while the loop is still running. In the edge case where no chips exist, the flag resets, which seems reasonable. I am assuming SystemResponded still holds the ping result by the end of the iteration, and I need to confirm that.

The command filtering compares attr.AvailableOnOrAfterRev with AppPreferences.Instance.SingleSupportedObderen2978Rev, and the 3880 equivalent, using ==. That contradicts the attribute's name, which says "on or after". The result is that selecting a newer revision hides commands that were introduced earlier. I will change both checks to <= and rewrite the comment so it matches. This assumes the revision type can be ordered, probably an enum or an integer.

For tests, a write where one chip does not respond should leave the project dirty, and a write where all chips respond should clear it. For the filter, a command tagged for an earlier revision should be kept, one tagged for the selected revision should be kept, and one tagged only for a later revision should be dropped, for both the 2978 and the 3880.